The delivery charge management screen is cluttered with explicit `(object)` casts on values that C# would convert to object implicitly anyway. These casts appear where grids get their data tables, where delivery area names fill the picker, and where SQL parameter values are set. They add noise and make the real logic, and the comments explaining it, harder to read and review. The screen should read as plain, idiomatic C#. Grids, the area picker, inserts and deletes must behave exactly as they do now, and the values sent to the database must not change.

Right now every assignment of a `DataTable` to a grid's `DataSource` carries an `(object)` cast. This applies to `dgvpostcodearea`, `dgvArea`, `dgvByMilage` and both places that rebuild `dgvCustomCharges`. The loop that fills `cmbDeliveryArea` casts each `row["PTN"].ToString()` to object before `Items.Add`. Each `AddWithValue` call for `@area`, `@postcode` and `@charge` also wraps its string argument in `(object)`. None of these casts changes behaviour. `DataSource` is typed as object, and a `DataTable` converts to object implicitly. Passing a string where object is expected is an ordinary reference conversion.

The cost of the casts is readability. Much of this file explains subtle behaviour in comments. Examples are the empty string stored when no area is selected, the first character dropped from the displayed charge before the numeric cast, and the picker preselecting index 0 only when rows exist. The casts make the nearby code harder to scan against those comments. I want those statements to be easy to check, so I'll drop the redundant casts and leave everything else untouched.

The one thing that could make a cast meaningful is overload resolution. I'll confirm it isn't in play at any of these call sites. `ComboBox.ObjectCollection.Add` takes an object, so a string binds to the same method. For `NpgsqlParameterCollection.AddWithValue`, the two-argument call with a parameter name and an object value is the one in use. I still need to check the Npgsql version this project references, to make sure no other two-argument overload would now be a better match for a string and quietly pick a different method. If that holds, the parameter's value stays the same string. Npgsql then infers the type from the runtime value, which is a string either way, so the SQL text and parameter types do not change. The `@area` expression `SelectedItem?.ToString() ?? string.Empty` is already a string, and the null fallback stays the same without the cast.

This is a readability change only. I won't fix or restructure any of the behaviour the comments describe. The SQL strings, the concatenated `InvariantCulture` numeric values, the `Substring(1)` and the `SelectedIndex = 0` guarded by the row count all stay exactly as they are. The `(InternalDataCollectionBase)` cast on `dataTable.Rows` in the foreach is a different kind of cast. I'll leave it alone here rather than widen the scope.

The same cleanup belongs in the permissions loading code. There, ternaries like `DBNull.Value.Equals(dr["PP_CHANGEPRICE"]) ? (object)0 : dr["PP_CHANGEPRICE"]` cast the fallback literal. Without the cast, the conditional still types as object, because the literal converts implicitly to object, the other branch's type. So `Convert.ToBoolean` still gets an object and still maps the 0 or false fallback to false. That keeps NULL columns loading unchecked. I'll apply it to `PP_CHANGEPRICE`, `PP_TIMESHEET`, `PP_GENERALITEM` and `PP_REFUND_ORDER` alike. Other files in the project probably have the same pattern, but I'll still need to look at them one by one, not assume.

Since nothing should change at runtime, a test should confirm sameness, not new behaviour. It should check that each grid still binds the renamed columns and hides or sizes the same column. It should check that the area picker lists the same PTN strings and still preselects the first one when the table has rows. Each insert or delete should produce a parameter with the same name, value and inferred type as before, including the empty-string `@area` when nothing is selected. On the permissions side, rows with NULL in those four columns should still load with the boxes unchecked. A clean build with no new warnings is the first check.